The application only runs properly on Windows today. Paths to bundled resources such as the color files, the shader folder, the font and splash image, and the error log are built with hard-coded backslashes, and timing relies on Kernel32 calls. The goal is for it to start and find its resources on other platforms as well. The config should also hold settings the image and statistics code needs: a visibility threshold for statistics and GDI+ drawing quality options.

Right now the Config class builds currentColorSelectionFile, currentColorLoadingFile, and lastColorEditFile by appending "\\colors\\default_colors.txt" to Application.StartupPath. lastColorEditDir gets "\\colors\\" with a trailing backslash. On a system whose separator is not a backslash, these strings name files that do not exist, so loading colors fails. Elsewhere the same string concatenation shows up for the error log, the shader folder, and the font and screen images, and I'll convert each of those to Path.Combine. I'm dropping the trailing separator on lastColorEditDir. Anything that later glues a file name directly onto that directory string will break, so those call sites still need checking, and they should use Path.Combine too.

Next to that, I'm adding statisticVisibleThreshold, which defaults to 0.0001f, beside the existing gray thresholds. I'm also adding compositingQuality, smoothingMode, and pixelOffsetMode fields, all defaulting to HighQuality, next to imageInterpolation. That way image drawing can read its GDI+ quality settings from one place. Whether these new fields belong in regIniRead and the matching save routine still needs a look. A test should confirm that the color paths resolve to a file that exists under the startup directory, with the separators the platform actually uses. It should also check that the new fields keep their defaults when no ini value is present.